When a command fails to send, whether the mail-file write throws or the TCP send reports failure, the temporary signal file tied to that command stays on disk. Nobody will ever answer it, so failed sends slowly fill the directory with orphaned files. A failed send should leave no signal file behind. Callers should still get false from Write, with LastError set as today when an exception occurs.

Write builds the outgoing text with SignalCmd, which appends "\r\n@" and a temporary signal file name to the command. Probably it also creates or reserves that file, since the name points at it. In the file branch the result goes to a random mail file via File.WriteAllText. In the TCP branch the result of WriteToTCP is returned directly. Neither path cleans up the signal file when the send fails. A false return from WriteToTCP and an exception caught in the catch block both leave it behind.

I want a small static helper that takes the signal command string, recovers the file name after the last "\r\n@", and deletes it. It should swallow any error so cleanup can never hide the original failure. Parsing the name back out of the string lets me leave SignalCmd's signature alone rather than making it return the name separately. I keep a local signalCmd that starts as null and is set when SignalCmd runs. The catch block passes it to the helper. If the exception happens before SignalCmd is called, the value is null and the helper returns without doing anything. The TCP branch calls the helper when WriteToTCP returns false. A file that is already gone is harmless, because File.Delete does not throw for a missing file and any other error is ignored anyway.

Tests should pin down three cases. A failing TCP send returns false and removes the signal file. A mail write that throws returns false, sets LastError and removes the file. A successful send in either mode leaves the signal file in place.